The article search window with the column layout (Artikel_Suchen_Spalten) no longer builds after the project moves to List & Label 25 and the updated shared libraries. Several references in it no longer match: the List & Label namespace, the grid option used when loading and saving grid layouts, the dealer grid type, the mask mode type, the grids-in-search-window type and the Belletra customer group. The window should build again and behave as before. Buying an offer or selling against a wanted item should pass the same customer group here as in the slideshow and start page views.

Today the class imports combit.ListLabel16 and refers to several shared types by names that are out of date. m_Maskenmodus is typed through Quatero.Artikel.Artikel_GlobalVar.MaskenModus. GridsInSuchfensterAktualisieren goes through Quatero.Artikel.ArtikelSuche.ArtikelSuchFenster_Evrovan.GridsInSuchFenster. The grid layout calls in the constructor and in grdArtikel_ColumnDisplayIndexChanged pass EvrovanDataGridViewSaveOption.None. m_grdHändler is declared as a bare EvrovanHändlerGridView. The Belletra context menu checks and the two web service helpers compare against KundenGruppe.VERKAEUFER, or pass it along.

The main cause is the List & Label 25 upgrade and the library updates that come with it. The import has to point at combit.ListLabel25. The other names have to match whatever the shared projects now expose. Artikel_Suchen_Liste is already being moved to the short GridsInSuchFenster name for the interface property. I do the same here so both forms implement IArtikel_Suchen_Unterform.GridsInSuchfensterAktualisieren with the same type. MaskenModus gets the short form as well, which fits the existing Imports of Quatero.Artikel. The save option becomes SaveNone, the member name the grid options enum now uses for "save nothing". I should confirm that it keeps the old meaning, so column order is still written only while fireColumnOrderEvent is set.

For m_grdHändler I go the other way and use the full name, Quatero.Artikel.Suchen.EvrovanHändlerGridView. With Quatero.Controls, Quatero.Basis.Forms and Quatero.Artikel all imported, the bare name probably resolves to more than one type or to the wrong one. The full name removes the doubt and keeps the WithEvents handlers bound to the intended grid. I could instead drop or narrow one of the imports, but other members of the form probably rely on those namespaces, so I won't do that.

The customer group is the behavioural part. SlideShowArtikel passes onlineKunde and StartPageArtikel passes Endkunde to buyAngebot and sellGesuch. This form passes VERKAEUFER. Those views are moving to KundenGruppe.Galrivik, and this form should too, so the web service sees one customer group no matter which window starts the purchase or sale. The name Galrivik is unclear to me, but it is the member the other views are aligned on. The same value goes into the four "Angebot/Gesuch ändern/löschen" checks. Otherwise those menu entries would compare against a group that the form itself no longer sends, and would likely stop appearing for the user's own entries. The comment above those checks still names VERKAEUFER and needs a look so it describes the condition correctly.

Edge cases to watch: an entry whose BELLETRA_KundenGruppe still carries the old value, for example one created before this change, will no longer get the change and delete items. I need to check how the web service reports the group for existing offers and wanted items. The match on BELLETRA_KundenNr against Online_KundenID and the non-empty GUID checks stay as they are. Any report code in the class that touches List & Label types needs a look for API differences between versions 16 and 25.

A test should pin down four things. The form builds and loads its three grids without writing layout options. Reordering a column saves once the load has finished. The context menu offers change and delete only for the user's own offers and wanted items under the new group. buyAngebot and sellGesuch receive the same customer group from this form as from SlideShowArtikel and StartPageArtikel.